The menu commands set up at startup never reach the menu the view models use. Startup links the New and Save project commands on a MenuManager resolved by its concrete class. The view models receive IMenuManager, which is registered as a singleton, so they get a different instance whose commands are never linked. There should be one menu manager for the whole application, whether code asks for the class or the interface, so linked commands actually work.

Today the module registers IMenuManager to MenuManager with a ContainerControlledLifetimeManager. That makes the interface mapping a singleton, but only for resolves by the interface. RegisterMenuItems calls container.Resolve<MenuManager>(), and Unity builds a fresh unregistered concrete instance for that. LinkNewCommand and LinkSaveCommand, and the other links, therefore land on an object nothing else holds. The existing comment already admits this. I could switch RegisterMenuItems to resolve IMenuManager, but it calls MenuManager-specific Link methods that probably aren't on the interface, and casting would be clumsy. I'd rather have the container own the singleton on the concrete type. So I register MenuManager itself with ContainerControlledLifetimeManager, and map IMenuManager to MenuManager with no lifetime manager. Resolving the interface then redirects to the concrete registration and shares its instance. If the interface mapping kept its own lifetime manager, it would hold a second, separate singleton, so that lifetime must be dropped.

I'm also moving this code to the newer Unity packages. The namespace changes from Microsoft.Practices.Unity to Unity, and ContainerControlledLifetimeManager now lives in Unity.Lifetime, so that using is needed too. Other files that import the old namespace need the same switch. A test should pin down that resolving MenuManager and resolving IMenuManager from the configured container return the same reference, and that a command linked at startup is visible through the interface.